The main game object never advances on its own. Nothing runs the start-up sequence (first init, the logo fade and hold phases), the castle-upgrade animation or the product-list poll, and the static game systems (GUI, sound, shop, dialogs, quest bar and the rest) get no per-frame work. The button, click, window and map-scroll callbacks in this class are also still passed as bare method references, which does not fit the callback-object form that the listener APIs and the other classes now use. The game should start, animate and respond to input again.

MainGame has all the state for start-up: waiting_for_first_start_init, waiting_for_download_pack, fading_black_square, showing_logo, logo_phase, castle_upgrade_animating and need_prod_update. But nothing in the class reads these flags each frame. The helpers they gate (MainStartInit, BlackSquareFadeUpdate, ShowLogoStartUpdate, OnLogoPhase, DoCastleUpgradeAnimation, GetProdIdFromServer) exist but are never called per frame. So the game probably stalls before the first init, and none of the static systems tick. I'll add an Update override that drives all of this. I'll also add a LateUpdate that calls OnLateUpdate and then Sound.OnLateUpdate.

The frame order matters. GJCommon.UpdateTicks runs first, so every later step sees the current time. While the first start init is pending, Update calls MainStartInit only if no download pack is still being waited on. It then returns early, so the counters (frame_counter, update_counter, benchmark_frames) and the systems stay idle until init is done. After that, the start-up steps form one chain. The black-square fade runs if it is active. Otherwise the logo hold runs if the logo is showing. Otherwise, while logo_phase is at most 6, Update runs OnLogoPhase and moves logo_phase on by one. So each phase runs once, on its own frame, and only after the fade or hold before it has ended. The castle-upgrade animation and the product poll are checked on their own flags and are not part of that chain. Then base.Update handles the engine's timers, rules and objects, and the static systems follow in a fixed order, from AssetsVer and FKAssetBundles through the iso engine, GUI, sound and dialogs to SpecialOfferDialog. Bank updates go through BankWindowNew.UpdateBank and not a plain Update.

The second part is the callbacks. The AddListener calls, the SimpleWindow close callbacks, WindowStacker.OpenWindow, ScrollMapToMe, and the iso pack and iso engine listeners now take callback objects, the same form SocialWindow uses. A simple no-argument handler becomes a CallableAction around the same method. The two engine listeners pass their arguments as an object array, so they become CallableFunc lambdas that cast the arguments back. The dynamic atlas listener takes a string and a GJIsoPack. The object-click listener takes a GJIsoCityObject and returns null, because it has nothing to return. I could instead add delegate overloads to every listener API, but that would put two callback forms side by side across the engine. Wrapping at the call sites keeps one form.

I have to be careful with the nested first-launch permission windows. Both SimpleWindow close delegates, the outer one and the one in the deny path, need wrapping, and their closing brackets have to pair up. PlatformMagic.AskForPermission and GpgsHelper.Authenticate still take plain delegates, so I leave those calls alone. I also keep every button name and the minimalistic_hud and IsElementPresent guards exactly as they are.

Elsewhere, I should check that GJGameEngine's Update is virtual and that OnLateUpdate is visible from here. I should also confirm that any other callers of these listener APIs in the project have been moved to the same form. And I need to check how the GUI dispatches a callback object, to be sure the wrapped handlers still fire on a click.

A test should cover these points. No system updates and no counters move while the first start init is pending, and MainStartInit is held back while a download pack is awaited. Each logo phase up to 6 runs exactly once, and only after the fade and the hold have finished. The frame counters go up by one per frame after init. Pressing "b_music", "shop" or "btn_cri" opens the right handler. A city-object click reaches OnGlobalCOClicked with the clicked object. Both outcomes of the first-launch permission flow end by running script 1000.